The scan-line profile controls in the tracer window do nothing yet. The Profiles popup, the Draw button with its Sample box, the New profile rows, the multi-scan-line add and remove buttons, and Edit, Save, Save As and Close all have no behaviour behind them. I want to be able to do all of the following from this window: build a profile from any of the New profile rows, preview it at the view centre, edit it in Notepad, save it, and close it. Closing or replacing a changed profile should offer to save it first. Without this, profiles have to be written by hand outside the program.

The window builds its controls in code. The fields for the profile controls already exist, including bnProfileDraw, xbProfileSample, popupScanlineProfiles, menuNewProfile, bnProfileCreate1 and the tbScanMinX group of boxes. The event handlers that give them behaviour are missing. The pieces they need already exist: ClassScanlines with its List, IsModified and DrawScanlineRectangle; IsValidScanlineProfile; LoadScanlineProfile; SetScanlinPointsText; and the fields the boxes parse, such as scanMinX, scanSteps, radiusList and offsetList. So I am adding one region of handlers. I will probably also need to check that each control is hooked to the right handler where the UI is built.

For Draw, I await MainWindow.Object.DrawScanlineProfile once for each scan-line. The button stays disabled while that runs. The Sample box decides whether the scan rectangle is stepped along the line, so I set ClassScanlines.DrawScanlineRectangle from the box and put the old value back afterwards. The restore comes after the catch, which logs the exception, so a failure part-way through does not leave the flag changed.

The five Create rows differ only in how they produce points, so I use one handler that branches on the sender rather than five copies. All five end the same way: they show the text and, if IsValidScanlineProfile passes, go on to Save As. A single static formatter turns a point sequence into one profile line. It rounds each point to whole pixels and writes the points with negative X, then "0,0", then those with positive X, then "END". Any point with X of zero is dropped and the origin takes its place, so a half circle's top point is replaced by the origin.

Row 1 steps by the integer (scanMaxX − scanMinX) / scanSteps. Row 3 uses at least two segments, about π·radius of them, so the points end up roughly one step apart. Rows 4 and 5 share offsetList, so each of them re-reads its own box before use. Row 5 splits each stored scan-line into "x,y" tokens, parses them as integers and scales them by each offset. When adding to the multi-scan-line list, I split the shown text on END and skip any entry that is already in the list. The Add button is only enabled when there is text to add.

For saving, SaveScanlineProfile validates, writes the file and records it as the session's ScanlineProfileFile. It then saves the tracer data, logging a failure there rather than aborting, and reloads the profile. I am relying on IsValidScanlineProfile marking the tracer data as modified so that the save is not skipped; that needs checking. Save falls back to Save As when the session has no file. Edit opens Notepad, waits for it to close, and then reloads. ShouldSaveScanlineProfile offers Yes to save and treats No as dropping the changes. Close runs that check first, then clears the list and the file name, marks the tracer data modified, and loads an empty profile.

Tests should check the formatter's exact output for known points, including the ordering, the inserted "0,0", the dropped X-zero points and the trailing " END\r\n". They should also check row 1's points for given bounds, and that row 3 gives a half circle with n+1 points before any are dropped. For Draw, a test should confirm that DrawScanlineRectangle is restored after a scan-line throws. For Close, a test should confirm that the list is empty, IsModified is false and the profile file name is blank.